After the chef dies and is revived, the obstacle that should be cleared is skipped whenever it sits in the first obstacle slot, so a different obstacle is removed instead. Revive should clear the lowest obstacle above the view whatever slot holds it. Separately, closing the Get Shield popup should be confirmed to release its textures rather than leave them loaded.

The revive path in the play screen looks for the obstacle to clear among the ObstructionSprite entries that are valid and have Position.Y below 0. The search starts at index 1, and slot 0 is only used as a fallback, so slot 0 is never chosen on its own merits. When slot 0 holds the obstacle nearest the top of the view, revive clears another one instead. The fix is to start the search at 0. I don't want extra special-casing of slot 0, because the fallback shape is what causes the bug.

For the test, I put the round into the dead state and make only slots 0 and 1 visible, at Y -300 and -600, with every other slot hidden. Then I tap to revive and wait for ChefCurrentState to become Revive. Slot 0 must be hidden and slot 1 must still be visible. I'm also extending the Get Shield popup test. After Back returns to PlayScreen, it waits for the popup's getShieldTexture["mask"] to report IsDisposed. That check needs the popup to dispose its textures on close, which I still need to confirm.